When a level starts, the story manager clears its before, after and trigger stories but never fills them again. As a result, level-enter stories, level-over stories and scene trigger stories never play. They should be looked up from the level table and the scene's trigger list so that levels show their intended story sequences.

The initialisation method sets mBossStory and mAfterStory to null and clears mTriggerStory, then goes straight to GetAllStoryRole. It then checks mBeforeStory and CanStory to decide whether to play the opening story. Nothing assigns mBeforeStory, mAfterStory or the trigger entries, so that check probably never passes and the trigger dictionary stays empty. I'll add a small helper that takes a story id and loads the StoryData asset from Resources under "StoryAsset/" followed by the id. For ids of zero or below it returns null, since those mean no story is configured. The before and after stories come from levelEnterStoryID and levelOverStoryID. Each trigger's StoryID in mSceneData.Triggers is loaded and stored under sd.StoryID, and null results are skipped. Keying by the asset's own ID also means duplicate triggers simply overwrite each other.

Everything has to load before GetAllStoryRole and the before-story check, because both depend on these fields. mBossStory stays null here, and boss story loading still needs a look. I still need to confirm that StoryData assets actually exist at "StoryAsset/<id>" and that their StoryID matches the trigger's id. Tests should cover the following: a level with an enter id plays that story, an id of 0 plays nothing without errors, and triggers with missing assets are ignored.